In the slice preview handler, both the linear and the rotational branches keep the slice count taken from udNumSlices in a local called `num`. The name says nothing about what it holds. That matters most in the rotational branch, where the comment about the divisor never being zero refers to it. Rename it to say it is the number of slices. Behaviour must not change.

Right now each branch reads udNumSlices into an int named `num`. The linear branch passes it to SliceLinearPreview. The rotational branch divides udDegrees by `num - 1` to get the angle between neighbouring slices, then passes `num` to SliceRotatePreview. That comment explains that the slice count's minimum of 2 keeps `num - 1` from being zero, so someone reading it has to work out from context what `num` means. I'm renaming it to `sliceCount` in both branches. I'm not hoisting one shared variable above the if/else-if. The two locals live in separate scopes, and merging them would read the control value even when neither tab is selected. That is a small behaviour shift, which a pure rename should avoid.

The comment has to change in the same edit so it still names the actual divisor. Since each declaration is scoped to its own block, I'll check that no stray `num` remains in either one, for example around the axis-feature lookup before the rotate call. The compiler will flag any I miss. The arithmetic, the minimum-of-2 guard and the call arguments all stay the same. A test only needs to confirm that the previews come out the same for a given slice count, distance and angle.